In ChangeCandiesWork, the cursor that walks through the command's CandiesToChange list is called _currentIndexToRemove. The class changes candies rather than removing them, so the name misleads anyone reading the change loop or the completion check. It should be named for what it tracks.

Right now _currentIndexToRemove is the position of the next entry in _command.CandiesToChange. ChangeNextCandy reads the entry at that index and moves the index forward, then calls ChangeCandyWithEffect with the entry's key and value, and breaks once a call returns true. ProcessWork compares the same field against CandiesToChange.Count to decide whether every entry has been started. Nothing is removed here. The name is probably left over from remove-style works and makes the logic read as if it deleted candies. I'm renaming it to _currentIndexToChange, which matches _currentChanged, _totalToChange and the CandiesToChange list.

It is a private field, so only the declaration, the loop condition and post-increment in ChangeNextCandy, and the bounds check in ProcessWork need updating. Behaviour stays the same: the same comparisons and the same increment, applied to the renamed field. I'm not changing any logic in the same pass. It sits next to similar naming fixes in FreeCell and DestroyItemsWork. A compile plus the existing change-candies flow is enough to confirm nothing shifted.